The table controls call the shared grid helpers (subscribing and unsubscribing column events, forwarding header property changes, looking up a column's header, animating a copied row) as if they were methods of the grid, column or row itself. That hides which helper class each call lives in and ties every call site to extension-method lookup. We want these helpers called explicitly through the class that owns them in each table, including the deals table, with no change in behaviour. This matters so the helpers can be reworked without every call site silently depending on that lookup.

In the deals table, OnDataGridInitialized hooks column events with DataGrid.SubscribeColumnsEvents, and Dispose unhooks them with UnsubscribeColumnsEvents. OnAttachedToVisualTree reaches the FinRes header via DataGrid.Columns[10].GetColumnHeader(). The copy path awaits record.Row.AnimateRowCopying(), and OnColumnHeaderChanged forwards to DataGrid.OnColumnHeaderPropertyChanged. All of these read as instance members of Avalonia types, but they are helpers from DataGridExtension and DataGridColumnExtension. The same file already calls DataGridColumnHeaderExtension.SetIsNegativeFilterValue in static form, so the file is inconsistent. I am probably moving these helpers away from extension syntax, though whether the `this` modifier is actually going away still needs a look.

I rewrite each call as a static call on the owning class, passing the former receiver as the first argument: DataGrid, DataGrid.Columns[10], record.Row. The handler pair passed to subscribe and unsubscribe stays the same, so Dispose still removes exactly what OnDataGridInitialized added. The index 10 and its comment stay as they are. The same rewrite applies to the finance results, watchlist, orders, notifications and listings tables. The orders and notifications tables also call IsRightButtonClicked through UserControlUtility, and OnColumnPropertyChangedd through DataGridExtension. I keep that odd double-d name, because it is the helper's name and renaming it is out of scope. I am not rewriting FinResultsTable's header.SetIsNegativeFilterValue(true), which stays in instance form.

One edge case matters. A static call with a null first argument behaves exactly like an extension call on a null receiver, because neither checks for null at the call site. A null record.Row, or a sender that is not a DataGridColumn, therefore reaches the helper just as it did before. Tests should pin down three things: column header and property events are still received after initialization and stop after Dispose; the negative filter flag still lands on the eleventh column's header; and copying still runs the row animation.